On the BR185 force display, the arc driven by the per-axle tractive force does not update when new "tractive_force_axis" values arrive. It only catches up when something else triggers a repaint, so the driver sees stale force readings. The display should refresh immediately on every axle force update.

Today, when a package ID starts with "tractive_force_axis", the handler writes the new value into forcePart.ZugkraftAchse through SetAt and does nothing else. The ZugkraftAchse setter evidently does not repaint the control, yet the arc is drawn from the axle force. So the stored value changes while the screen keeps showing the old arc until some unrelated update forces a redraw. The other branches, such as Zugkraft and ZugkraftSoll, probably have setters that invalidate on their own, which would explain why only this one looks frozen; I still need to confirm that.

I could make the ZugkraftAchse setter invalidate, but that changes a shared property whose other callers I haven't checked. The smaller fix is to call forcePart.Invalidate() right after the assignment in this branch, with a short comment saying why. The branch needs braces now that it holds two statements. A test should show that an axle force package alone causes a repaint.